Two things go wrong on the title flow. An AdManager configured in the inspector to start with its banner hidden still shows the banner once the scene starts. Separately, the world ranking screen breaks when the ranking text has an entry with no space in it, such as the empty piece left after a trailing comma, which a player name ending in a comma produces. Such a setup should keep the banner hidden while still placing it at its default position. The ranking should list every real entry in order and stop cleanly at the malformed one.

In `AdManager.Start` the inspector defaults are applied in this order: `ShowAdBanner(START_BANNER_VIEWFLG)`, then `SetBannerPos`, then `SetFelloState`. Positioning the banner also shows it, so a false visibility flag is undone immediately. The smallest fix is to set the position first and visibility second, and to say why in the summary comment. I could make `SetBannerPos` respect a stored visibility flag instead. That changes the behaviour of every other caller, though, and simply reordering keeps `Start` as the only place the flag matters.

`WorldRanking` splits the ranking string on commas and each entry on a single space, then reads `data[1]` without any check. A name such as "　Ed," leaves an extra piece with no space, and indexing it throws. I'll stop the loop when an entry splits into fewer than two parts. This matches the existing `null` check, which already breaks, and it keeps the rank numbers contiguous. It fixes the trailing-comma case. I also want the comment to describe the new behaviour rather than the throw. Alongside this, `Tips` has `TipsNum` at 12 while each table holds 13 entries. Because int `Random.Range` excludes its upper bound, it should be 13 so the last tip can be picked.

For tests, the title test loads Runner and clears `START_BANNER_VIEWFLG` before the first step, which is when `Start` should run. It then asserts that `ADGUnitySDK.shown` is false and that the place is still "CENTER TOP", so positioning isn't lost. The ranking test adds a fifth score of 50 for "　Ed,". It expects five rows ending "5th 　Ed 50pt", with the sixth rank shown as "-".